On the callback base classes, such as AndroidAppListCallback3Impl, pin() and unpin() always call straight into the native pin/unpin. A managed subclass that overrides them has no way to reach the base native behaviour without a loop. Base calls should work correctly for subclasses that override these methods as well as for those that do not, across all the callback Impl classes.

Today the virtual pin() calls ServicesPINVOKE.AndroidAppListCallback3Impl_pin(swigCPtr), and unpin() calls the matching _unpin entry, with nothing checked first. For a director class this is a problem. If a C# subclass overrides pin and calls base.pin(), the plain native entry probably dispatches virtually back up into the managed override, so it recurses instead of running the C++ base. SWIG's usual fix fits here. I ask SwigDerivedClassHasMethod with swigMethodTypes0 and swigMethodTypes1 whether the derived type overrides the method. If it does, I call the explicit entry, _pinSwigExplicitAndroidAppListCallback3Impl or _unpinSwigExplicit…, which runs the base implementation without virtual dispatch. If it does not, I keep the current call.

This has to land the same way in every Impl class: PairingCallback2Impl, BoolRequestCallbackImpl, NotificationEventCallbackImpl and the others. The PINVOKE declarations and the native wrappers for the explicit entries need to exist. I still need to check that swigMethodTypes0 and swigMethodTypes1 are defined, and in that order. A test should subclass, override pin/unpin, call base, and show that it does not recurse. It should also check that unpin's bool result comes back unchanged.